When fetching an app icon or doing the other SpringBoard-backed operation in the application parser fails with an exception, the error is logged and swallowed, but the SpringBoard connection stays open. That connection should be released on failure too, so later calls aren't left with a dangling session.

Right now both catch blocks log the exception through LogMessager as a FatalError and then just set the result. For the icon lookup that means iconData becomes null, and for the other operation isSuccess becomes false. Neither block tears down the SpringBoard service. So if the call throws partway through, the service that was opened earlier in the method probably stays open. Later operations could then run into a stale or busy connection. The success path likely closes it already, and that needs a quick check.

I'll call CloseAppSpringBoard() inside each catch, after logging and setting the result. A finally block would also cover success, but it could double-close if the normal path already closes the service, so I'm keeping the change narrow. CloseAppSpringBoard itself must tolerate a service that was never opened, or one that is only half open, and must not throw from within a catch. A test should force an exception in each method and assert three things: the method returns null or false, it does not throw, and the SpringBoard handle is closed afterwards.